In the fridge boss fight the fridge keeps summoning waves of snowmen with nothing to limit them, so a long fight can fill the room with more snowmen than it was designed for. The fridge should stop summoning new waves once enough snowmen are alive.

As I read the fridge boss, it probably summons a wave of three snowmen on a timer and never looks at how many are already out. So if the player lingers, snowmen pile up without end. I want a per-fridge cap that can be tuned, checked each time a wave is about to start. If the live snowmen already reach the cap, the fridge skips that wave. I count only snowmen whose actor is not marked for deletion, so dying ones do not hold the cap down. The check gates whole waves and does not trim a wave to fit the room left. So a wave that starts under the cap still spawns all three, even if that goes over it.

The test has to pin down that rule exactly. It skips to the fridge boss state and waits up to ten seconds for a live BossFridge. It sets the cap to four and runs ninety one-second waits. On each wait it dispatches PlayerHealed so the player survives, and it leaves the snowmen alone. The result should be six live snowmen. The first wave of three is under the cap, so the second wave comes and takes the count over it. No third wave follows.